In the rounding parser, the local that holds the cleaned rounded-hour text is named `roWheelHourString`, which says nothing about what it holds. Similar vague locals in the password-parameter getters (`num`) have the same problem. Rename them so each name describes its value, with no change in behaviour.

Right now the parser takes `itemParts2[1]`, strips spaces, passes it through `ReplaceDecimalSeparator`, and keeps the result in `roWheelHourString`. That string goes to `double.TryParse` with `NumberStyles.Any` and `InvariantCulture`, which fills `roundedHour`. The value then lands on `item.RoundHour`. The name `roWheelHourString` is unclear and doesn't match `roundedHour` or `RoundHour` next to it. I'll call it `roundedHourString` so the string and the parsed double read as a pair. I'm keeping the renames local rather than reworking the parsing, because nothing about how it behaves needs to change.

The same cleanup applies elsewhere. The getters for `MIN_NUMBER_OF_PASSWORD_REUSE` and `USER_CAN_TRY` each parse into a local called `num`. I'll rename these to `reuseCount` and `tryCount`, and leave their -1 and 0 fallbacks as they are. The whole change is scoped to local variables, so callers are unaffected. Existing tests should still pass, and they should confirm that a blank second part still leaves `RoundHour` at 0.